The command host that drives the game from a script can tap objects, wait, show the screen and quit, but it has no way to enter text into an input field. That leaves any flow that needs typed text, such as a name or a code, impossible to drive or test. It should gain a typing command that takes an object and the text, and the usage message should list it.

Right now Execute splits the line on spaces and tabs and dispatches on the first word: tap with an object and an optional method, wait with seconds, show and quit. Anything else prints the usage line. Tap finds the object by name and calls a method on its MonoBehaviours. None of this can set the contents of a UIInput, so a scripted session can't fill in a text field. I'll add a "type" case that needs at least an object name and one word of text. Because the line has already been split on whitespace, I rejoin everything after the object name with single spaces. Runs of spaces or tabs inside the text collapse to one space, which is fine for driving the UI.

The new Type method finds the object and gets its UIInput. If the object isn't found or has no input, it throws an ArgumentException saying the object has no input field. Execute's catch already prints that as an error. Setting input.value directly seems better than simulating key presses one at a time, and it probably fires the input's change handling the same way the UI does. The doc comment and the default usage text both need the new command. A test should type multi-word text into a field and check that the field reads back exactly that text, and that a name without an input field gives an error.